Mapping an invoice summary to its DTO fails when the source record has no invoice summary status, because the null value is dereferenced. Records with a missing status should still map cleanly. The status should simply stay at its default, so these invoices can be listed and viewed.

Right now the object initializer that builds the DTO sets InvoiceSummaryStatusId by calling v.InvoiceSummaryStatusId.Value.ToString() and passing the result to Enum.Parse into eTaldazaInvoiceStatus. InvoiceSummaryStatusId on the source is nullable, so whenever it is null, .Value throws and the whole mapping fails. Nothing else in the initializer needs the status. I'll take that assignment out of the initializer and set it afterwards, guarded by HasValue, so a null leaves the DTO property at its default. The method already handles InvoiceFile the same way, with a null check after the object is built. I'll also add a short comment saying that null means the default applies.

One caveat remains. If the DTO property is a non-nullable enum, its default is whatever the zero value of eTaldazaInvoiceStatus is, and that may not mean "unknown". Whether a nullable DTO field would be better still needs a look. Tests should cover a null status (no throw, default value) and a populated status (parsed into the matching enum member).